The admin console's LDAP connection dialog for the central server role no longer compiles against the current shared libraries. Values it still uses for the LDAP security layer, for the LDAP request result states and for the action after an exception dialog no longer exist under those names. The bare name `Resources` has also become ambiguous. The dialog should build again and keep its behaviour: secure LDAP is stored when the SSL box is checked, each failed request still shows its error message, and errors are reported without closing the console.

The dialog fills its controls from a stored connection. It ticks `ultraCheckBoxSSL` when `Connection.LayerSecurity` is `SecurityLayerType.SSL`, and writes `SSL` or `None` back on save. The comment above that code says setting `Checked` fires `CheckedChanged`, which overwrites the port with a default. That is why the stored port is written after the checkbox, and I keep that order. When the LDAP groups are loaded, the code switches on `LdapRequest.ResponseState` with `WrongCredentials`, `WrongServer`, `WrongPort` and `WrongDomain`. Each has its own `Resources` message, and anything else falls to `default`. Both catch blocks call `ShowThreadExceptionDialog` with `PostExceptionAction.Ignore`.

None of those names exist any more in the shared types. The security layer enum now uses `LDAPS`. The wizard that edits the same connection moves from `SSLTLS` to `LDAPS` as well, so both screens must agree, or a connection saved in one shows up unchecked in the other. `PostExceptionAction` has been reduced to `Continue` in the other screens too, where it replaces `None`, `ContinueApplication` and `DisplayDialog`. `Ignore` becomes `Continue`, which keeps the intent that the console stays open after the dialog.

The result states are the subtle part. They are not a simple rename. The new set appears to be `InvalidCredentials`, `UntrustedCertificate`, `ServerUnavailable` and `InternalError`, plus `OK` and a `LimitReached` that the wizard uses. The obvious route is a one-to-one swap. Credentials map cleanly. For the other three I keep the existing message resources in the same case order: `DWGUICODE_OF0_14` goes to `UntrustedCertificate`, `DWGUICODE_OF0_15` to `ServerUnavailable`, and `DWGUICODE_OF0_08` to `InternalError`. The text of those messages was written for "wrong server", "wrong port" and "wrong domain", so the wording may no longer fit. That still needs a look, and maybe new strings, but it is a separate change. Any state not matched, probably including `LimitReached`, still reaches `default`, and I need to check what that branch does.

For `Resources`, the file already imports `TelneLor.Server.AdminConsole.Properties`. Some other imported namespace probably now exposes a type of the same name. I add an alias `Resources = TelneLor.Server.AdminConsole.Properties.Resources`, which is the same fix the sibling screens use. It is less churn than qualifying every `Resources.DWGUICODE_*` reference, and it leaves the `using` list otherwise alone.

For tests, the key check is a round trip. Save a connection with the box checked and confirm `LayerSecurity` is `LDAPS` and the port is unchanged. Reopen it in both this dialog and the wizard and confirm the box is ticked and the stored port, not a default, is shown. Feeding each `ResponseState` to the load path should show the expected message for each. A forced exception in either catch block should log, show the dialog and leave the form usable.